On Android, a frame where no finger is on the screen throws exceptions during play: the bat's touch handling reads a touch that does not exist, and a respawn blink can hit a missing respawn point. The shop menu also misbehaves when a back button with no item sits among the item buttons. Play should run without exceptions and the menu should keep what is worn.

In `player`, the Android branch of the input handling falls to an `else` that calls `Input.GetTouch(0)` unconditionally. The `scrBatFlap` block does the same whenever the platform is Android. With zero touches that call throws, so every idle frame on a phone logs an exception. I will guard both with `Input.touchCount > 0` rather than catching the error, because no touch simply means no input this frame. `blinker` sets `respawnPoint.active` before its own null check, so it needs the same guard the following line already has. The menu case is a separate failure. When a back button with no item is parented under `tombol` next to the item buttons, code that walks those buttons probably assumes each one has an item. That code still needs a look and a fix so that such a button is skipped.

The tests should pin down both. I will add a helper on the shared `play` base that fakes the Android platform for one frame with no touches, captures console output, and restores the platform and writer afterwards. Assertions then check that the output contains no "Exception", both after `play` and at the story gate. For the menu I will unequip, reload it with an extra back button under `tombol`, and assert that `charbuy1` is inactive, `charequip1` shows off, and `character` has no children.